The helper that maps a `ShopCashTradeType` to its analytics event name is called `GetCashTradeEventGame`, and its parameter is `upgradeType`. Both are misleading: the method returns an event name and the argument is a trade type, not an upgrade. Rename them so readers aren't confused, without changing the events that get sent.

The private helper switches over `ShopCashTradeType` and returns strings such as "cash_not_set" and "cash_big_trade_hc". Values outside the enum throw `ArgumentOutOfRangeException`. The name `GetCashTradeEventGame` probably means to say "EventName", and `upgradeType` looks like it was carried over from an upgrade-related helper. The doc comment above already talks about event names, so the method name is what's out of line. I'll rename the method to `GetCashTradeEventName` and the parameter to `tradeType`. The `nameof` in the exception has to change with the parameter, so the reported ParamName reads "tradeType". Because the method is private, the only caller to update here is `ShopBuySoftCurrency`. It's worth a quick search for any other references in the class, though.

The behaviour stays the same: every case returns the same string and the default branch still throws. The only visible difference is the exception's parameter name. A test should check that each enum value, including None, maps to the expected event name. It should also check that a value cast outside the enum throws with ParamName "tradeType".